Multilingual text values are unreliable. A text value read back from an element should still know its element and property, and adding a translation to it should be saved. For date-and-text and bool-int-text values, setting one language's text should never wipe out or replace another language's text. The integer part of a bool-int-text value must also survive those edits. Translated labels and event names depend on this, so each language has to stay independent and persist.

The text-bearing value types (TText, TDT and TBIT) hold a text per language and are indexed by language code, as in t["en"]. The likely cause is that writing through the indexer, or rebuilding a value from what an element stores, rewrites the whole stored text with only the language just set. Another possibility is that a value reconstructed from e["Rotulo"] loses its link to the element and property, so a later write goes nowhere. I still need to read how each type serialises its per-language texts and how the indexer setter persists them. The fix should merge into the existing set of languages, not replace it. The repair belongs in the shared text handling rather than being patched type by type, because all three types hold a text per language.

The tests need to cover the paths where this breaks. For TText, I create a value in "es", rebuild it from the element's stored property, and check that Elemento and Propiedad.Nombre are intact. Then I set "en" and confirm that a fresh load returns it. For TDT and TBIT, I set "en" and then overwrite "es", re-read each value, and expect both languages to hold their latest text. For TBIT I also assert that ValorEntero is still 1, so the text edits cannot disturb the other parts. Each test calls Almacen.Idioma("en") first, which presumably makes the second language available.